In the Word add-in, the template properties dialog does not come up properly. The add-in has no Prism container, so the view's auto-wired view model cannot get a dialog service or a component enumeration service. The component pane and script editor dialogs opened from that view also fail. Template properties should open and work inside Word as they do elsewhere.

CreateDialogService builds a plain DialogService and registers each dialog by hand, pairing a view factory with a view model factory built on that dialog service. TemplatePropertiesView takes a different route. It relies on AutoWireViewModel, and without a container ViewModelLocationProvider falls back to a parameterless constructor. TemplatePropertiesViewModel needs the dialog service and a ComponentEnumerationService, so it cannot be built that way. I set a default view model factory that builds TemplatePropertiesViewModel with the same dialogService and a new ComponentEnumerationService. Every other type still goes through Activator.CreateInstance. This keeps ordinary auto-wiring as it is and avoids bringing in a container just for one view. The components pane and script editor inside that view look for WordAddInDialogServiceSingleton when there is no container, so I point that at this dialogService too.

One thing to watch is that the default factory is process-wide. Any other auto-wired view model in the add-in now goes through this lambda. That is fine as long as those types have parameterless constructors. Elsewhere, ShowModalDialog now builds an EditTemplatePropertiesRequestContext from the combined path, properties, read-only state and a content repository that the caller passes in. A test should check that opening the dialog gives a working view model, and that asking for interview focus selects the "(CUSTOM_INTERVIEW)" entry.